Admin pages that hide themselves from underprivileged users (Page.Visible=false) still run their submit, update and delete handlers on postback, so the underlying action goes through anyway. Editing an article whose topic ID is NULL also crashes the page. Both should be fixed.

In Submit_OnClick the only check before doing work is Page.IsPostBack && Page.IsValid. The pages in this admin area hide themselves by setting Page.Visible to false when the user's class doesn't qualify, but a hidden page still processes events, so the handler goes ahead regardless. The smallest consistent fix is to add Page.Visible to that same condition here, and to return early when it is false in the grid update and delete handlers elsewhere. That keeps the rule "a hidden page does nothing" in every handler without restructuring how the pages set Visible.

The second problem is reading the old row. oldTopicID comes from reader.GetInt32(3), which throws when that column is NULL, as it presumably is for articles with no topic. I'll treat NULL as 0. Whatever code later uses oldTopicID probably needs a look, to confirm that 0 is handled as "no topic". The delete handler reads the same column in the same way and needs the same guard. Tests should cover two cases: a hidden page that posts back and writes nothing, and editing an article with a NULL topic that completes without an exception.